The CSV export in CsvManager does not work. All three export paths either throw as soon as they open a file or produce wrong output. The first write fails when the target file does not exist yet. Reading the file to be merged can empty it or refuses to open it. The merged output repeats or loses lines around the point where the new data is inserted. Exports should create or fully replace their target file. Reading the existing file must leave it unchanged. Each merged file should hold every original line exactly once, with the new data placed after the leading header lines.

Each of the three export routines in CsvManager works in two stages. First it writes stringToExport to exportFilename. Then it opens appendFilename, splits the content into lines0, keeps the first few lines, appends the new data, appends the remaining lines, and writes the result to outputFilename. Every FileStream constructor in these routines has a problem. Several pass enum values cast from integers that .NET does not define. These are (FileAccess)0, 4, 5 and 6, (FileMode)0 and 7, and (FileShare)8. Those throw ArgumentOutOfRangeException before any I/O happens. The valid combinations are wrong too. FileMode.Truncate throws when the target does not exist yet. FileMode.Create combined with FileAccess.Read is rejected outright, and even if it were allowed it would wipe the file we mean to read.

The read side has its own problem. The number of lines kept from the front and the number skipped afterwards disagree. In the first routine Take(2) is paired with Skip(1), so the second line appears twice. The second routine pairs Take(6) with Skip(2), so four lines appear twice. The third pairs Take(5) with Skip(7), so two lines disappear. The skip count has to equal the take count so that every line of lines0 lands in the output exactly once.

For every write I plan to use FileMode.Create with FileAccess.Write. Create makes the file if it is missing and truncates it if it exists, and that is what an export needs. The code already offers three alternatives, and I'm rejecting each. Truncate fails on a first export. OpenOrCreate overwrites from the start but leaves stale bytes behind when the new content is shorter. Append stacks the merged content on top of what was there, so the header and old rows would repeat. For the read of appendFilename I want FileMode.Open with FileAccess.Read, so the file is never created or modified by reading it. A missing file then raises FileNotFoundException. I still need to check that the surrounding catch reports this sensibly rather than carrying on with lines0 null.

For sharing I keep whatever valid FileShare value each call already has. Only the undefined 8 gets replaced. On reads I use FileShare.ReadWrite, matching the first routine, so that a file still open elsewhere, for example in a spreadsheet or by the writer stage, can still be read. On writes I use FileShare.Read, so others can look at the file but not write to it while we hold it. I'm leaving the other parts of these routines as they are: the split and join strings, the filename condition checks and the header counts. Those go beyond fixing the file handling and the line accounting. Some of the literals are unclear to me and deserve a separate look.

One edge case is an append file with fewer lines than the take count. Take and Skip both clamp, so nothing throws. All existing lines go before the new data and nothing comes after it. Another case is an export whose output path equals the append path. The read stream is disposed before the write opens, so Create truncating that file is fine.

Tests should cover a few things. An export to a path that does not exist should succeed and create the file. An export over a longer existing file should leave no leftover bytes at the end. Merging into a file with a known number of lines should keep every original line exactly once, with the new content right after the kept header lines in each of the three routines. The append source should be byte-for-byte unchanged after the read. Reading should also work while another handle holds the file open for writing.